In the procurement price detail code, the local holding the newly created purchase-price data is named `Table`. That name reads like a type name and says nothing about its contents. It should get a descriptive camelCase name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Once the dataset comes back with at least one row in its first table, the method puts `dataSet.Tables[0]` into a local called `Table`. It works out `auditFlag`, then binds that local to `dgvProcurementPriceDetail.DataSource`. Naming the local `Table` is legal C#, but it looks like a type or a property and hides what the data is. It also goes against the camelCase convention the method already uses for locals such as `auditFlag`. I'll rename it to `priceTable` to match the Chinese comment about binding the new purchase-price data.

This is a pure rename. I could inline `dataSet.Tables[0]` into the assignment instead, but a named local keeps the intent clear. The only uses are the declaration and the DataSource assignment, so both change together. Other references inside this scope still need a check before building. Behaviour doesn't change, so no new test is needed. The grid should still fill and the row loop should still run the same way.